VsItemListItemInfo hardcodes the number of item buttons per row as a literal 5 in several places. If the VS item select list changes how many items it shows per line, this class silently falls out of step. The row size should come from one place shared with the list.

Right now VsItemListItemInfo allocates its buttons array with a literal 5, and both SetButtonEnable and the loop after SetButtonEnable(true) iterate `i < 5`. A comment says there are always five slots regardless of count, and unused slots stay null and are skipped. So the "five" is really the number of items per line in VsItemSelectList, duplicated here as a magic number. If the list's row width changes, the array and loops here would either miss buttons or index past what the list fills. I plan to reference VsItemSelectList.itemCountInLine for the allocation and both loop bounds, rather than store a local length. Iterating `buttons.Length` would also work, but using the shared value keeps the dependency on the list explicit. This probably needs itemCountInLine to be accessible and static. I also need to check whether it is 5 today, so that behavior stays the same.

The null checks inside the loops stay, so partially filled rows still skip empty slots. The comment still says "five" and should be reworded. A test should build a row with fewer than itemCountInLine buttons and check that enabling skips the nulls without errors. It should also check that the array length equals itemCountInLine.